The gacha never gives the eleventh character in normal play. It can only come up under the select-gacha cheat, so a player can never complete the roster. Also, once a player owns three or more characters, the roll that is supposed to give a new character can still give one they already own. That wastes the pull and undercuts the rising-chance mechanic. The gacha should treat all eleven characters as obtainable. A winning new-character roll should always give a character the player has not unlocked yet.

Today the pick in GachaPlayerController uses the range 1 to 10. With an int upper bound of 11, Random.Range excludes the maximum, so id 11 never comes from the normal path. The fallback branch treats "10 or more unlocked" as complete. Only the cheat branch draws from 1 to 11 there, and otherwise the scene leaves. So id 11 is unreachable without the cheat.

There is a second problem for players with at least three unlocked characters. On a percent hit, the code resets the chance to 30 and then redraws from 1 to 10 without checking arrCheck. That throws away the locked pick the rejection loop just produced, so a "new character" hit can land on an owned one.

I'll widen every bound to cover eleven characters. The count threshold becomes 11, the first draw becomes Random.Range(1, 12), and the redraw on a collision becomes Random.Range(2, 12). The redraw starts at 2, probably because character 1 is always unlocked.

For the hit case, I'll simply drop the extra redraw so the already-filtered locked pick stands. I won't write a second filtered draw inside the hit branch, because that would duplicate the loop for no gain. The miss branch, which raises the chance by 3, I'll leave as it is.

The rejection loop only ends when the pick is absent from arrCheck. With the new threshold, the loop is entered only when fewer than eleven ids are unlocked. So some id from 2 to 11 is still locked and the loop terminates. When all eleven are unlocked, the else branch takes over, and the cheat path's 1 to 11 range is already right. The comments need to say 11 and describe the hit as keeping the locked pick.

A test should check several things. With various unlocked sets below eleven, every pick should be a locked id, and id 11 should be reachable. After a hit with three or more owned, the result should still be locked and the percent should read 30. It's also worth checking whether anything else hard-codes ten characters.